QuestMailTests and RewardsGiftTests both open with the same long setup and close with the same teardown. The setup builds the start scene's objects, loads the config tables once per process and puts the player logged in in the main scene. The teardown destroys every screen and closes the game socket. The two copies have already drifted: only one keeps its comments. Any new screen test would copy the block a third time. I want this setup and teardown to live in one shared place that every screen test uses.

Right now the QuestMailTests constructor finds or creates the "UI Root" object and reuses or creates the Globals object, which it then disables. It initialises the SoundManager on Globals before the tables, and it calls LoadTables only when StaticData.ms_dicMessageInfo is empty, because another test class may already have loaded them in this process. It then sets the login, game-status and main-UI-animation flags, opens a Peer, and runs a few frames with its own Frames helper. Dispose collects the children of "/UI Root" before destroying them, so the transform is not changed while it is being enumerated. It then clears UIManager, runs one engine frame, disposes the peer and resets NetSender. RewardsGiftTests has the same block. The ordering is the part that must not drift: sounds before tables, and the table load guarded.

I'll move both halves into the static Harness class. One method returns the Peer and one takes it to tear down, so each test class reduces to one-line wiring. The class-local Frames can't be used from Harness, so the shared setup calls Harness's Frames and passes it the per-frame work explicitly: NetManager's and UIManager's updates, which the local helper probably does implicitly. I should check that this gives the same frame count and behaviour. The test classes keep their own Frames for the test bodies. The existing quest-mail and gift tests, run together in one process, should still pass, which shows that the table load still happens only once and that teardown leaves a clean UI Root for the next class.